In the Bezier tool's smooth-continuation code, a local variable named `ppprevious` holds the control point just before the last committed point. The name is unclear and slows down anyone reading the reflection logic. It should get a descriptive name, and the tool's behaviour must stay exactly the same.

When a group of four is committed, this branch takes the last point of `bezierPoints` as `previous` and the one before it as `ppprevious`. It subtracts to get an x and y offset and adds that offset to `previous`, which mirrors the old control point through the shared endpoint. The comment's example of (100,50) giving (120,60) describes that mirroring. The second-to-last point is the previous segment's second control point, so `previousControl` says what it is. `ppprevious` reads like "previous-previous-previous", which is unclear and suggests the wrong index. I'm keeping the `Count - 2` and `Count - 1` indexing and the arithmetic as they are. This is purely a rename.

The same clarity pass is renaming terse locals elsewhere, such as `dhost`, `pw`/`ph`, `u` and `rs`/`bs`. This rename fits that pattern and has no behavioural scope. Nothing else references the local, so no other code needs to change. An existing test, if there is one, should keep passing unchanged. The one worth having checks that after a committed group the next first control point is the reflection, for example (120,60) from the comment's inputs.